The library is to run headless: a worker program driven by commands on standard input, and in the test process. Some source files still import namespaces they no longer use, which now gets in the way of that build. Those imports should go, and nothing in the behaviour of the code should change.

This file's using list still pulls in namespaces it probably no longer references: TCP.TcpOptions, TransmitionDelay, UdpSockets, Utils and Protocols.DNS.Constants. Now that the library builds as a headless worker, and starts inside the test process, stale imports like these probably cause trouble. Some of those namespaces may not exist in this build, and DNS.Constants can make the unqualified name Constants ambiguous. The other files are being trimmed in the same way, and one replaces its Constants alias with a qualified Broker.Constants. So I am removing only the imports that nothing here uses. I am not adding aliases or wrapping them in conditional compilation.

The risk is removing an import that some type in this file still needs, or one that supplies an extension method. I still need to check every remaining identifier against the imports that are left. In particular, any unqualified Constants reference must now resolve to the intended type. The test is simply that the project compiles and the existing netstack tests behave as before.